Several property sheets pass the wrong codes to the shared error and symbol routines. The enum casts used for the invalid-operand error differ from sheet to sheet, and the symbol-status byte for a new tag is cast from enums that have nothing to do with status. The wanted outcome is that every sheet shows the same invalid-operand message and registers new tags with the same status value.

In this block's validation, when UpdatedAndValidatedInputOutput fails or the operand is EnumOperandTypes.Invalid, the code shows ValidationErrorCode.ValidationErrorWrongInput cast to int. Other sheets do the same job with InstalledKValidationMessage.INVALID_OPERAND or ErrorCode.OPERAND_INVALID_VALUE_0. Each sheet uses its own enum, so the codes probably do not line up with what HelperFunctions.ShowError expects. I want the shared WLRNV4CommonDialog.Functions.CommonErrorCodes.INVALID_OPERAND used everywhere, so every sheet shows the same message for a bad operand.

The AddNewSymbol call has the same kind of fault: the status argument is Convert.ToByte(SymbolTableType.Unverified) here, and elsewhere the byte is cast from enums like SYMBOL_GROUP.USER or EnumOperandFieldType.WORD_TYPE. That fills the field with unrelated numbers. The sibling sheets are moving to a literal (byte)2, and I do the same so all new tags carry one status value. A named constant would read better, but matching the other sheets keeps it consistent for now. Tests should check that an invalid operand shows the common invalid-operand message, and that a newly allocated tag symbol is stored with status 2 and BLOCK_TAG.